Negative fractional values in the variable and position-variable grids are shown wrongly. A stored value of -12345 (thousandths) should appear as -12.345, but the fraction is dropped. Negative values with a fractional part need to display as accurately as positive ones.

Both grid-filling loops, the one over g_arrVariList and the one over g_arrPosVariList, hold nValue in thousandths. Each checks `nValue % 1000 > 0` to decide whether to show a fractional double (`nValue / 1000d`). Otherwise it falls to the branch the comment describes as integer division. In C#, the remainder takes the sign of the dividend. For -12345 it is -345, so the test is false, the whole-number path is taken and the fraction is lost. Positive values and exact multiples of 1000 (remainder 0, including negatives like -5000) already behave correctly.

The smallest correct fix is to test for a non-zero remainder with `!= 0` in both places. Using Math.Abs on the remainder would also work but adds nothing. A test should pin -12345 → -12.345, -5000 → -5, 12345 → 12.345, 5000 → 5, and a small negative like -1 → -0.001. I should probably check whether any other display or export path uses the same `> 0` pattern.